Abandoning a race from the pause menu adds one to the saved race count ("CarrerasDisputadas") and one to "Abandonos". The race-ending flow probably counts the race as run too, so an abandoned race is counted twice. Each abandoned race should count once as run and once as abandoned, so the player's career stats are accurate.

When the abandon button is handled in MenuAjustes_Y_Pausa, the code adds one to the "CarrerasDisputadas" and "Abandonos" PlayerPrefs entries and then sets VariablesGlobales.abandonar_carrera. That flag probably sends the game through the normal end-of-race path, which I believe also adds one to CarrerasDisputadas. If so, every abandonment counts as two races run. I still need to check the end-of-race code to confirm it increments the count on the abandon path as well, and not only when a race finishes normally.

The race end already handles every way a race can end, so it is the right place to count races run. The pause menu should count only the abandonment. I will remove the CarrerasDisputadas increment here, keep the Abandonos increment, and update the comment to match. A test should abandon a race through the pause menu and then check that CarrerasDisputadas and Abandonos each went up by exactly one.